The face analysis disregards the quader it is given. `Analyse` takes a quader argument but runs its classification, face vectors and engine scoring on the class's own `BeamQuader`. As a result, analysing any other quader gives results for the wrong geometry. Each analysis should work on the quader that was passed in.

Right now `Analyse(Quader quader, ...)` calls `classification.Calculate(BeamQuader)` and then `AnalyseForAllSides(sides, TypeOrder, engine)`. That helper also reads `BeamQuader`, both to get the face vectors for each side and to call `engine.Analyse`. The `quader` parameter is never used, so every caller gets answers for whatever `BeamQuader` happens to hold. I am making `AnalyseForAllSides` take the quader as an explicit argument and using it everywhere. I could instead assign `BeamQuader = quader` at the start of `Analyse`, but that silently mutates state and couples separate calls. Passing the quader through is clearer and keeps the helper free of side effects.

I still need to check whether other callers of `AnalyseForAllSides`, or other overrides that read `BeamQuader`, rely on the old behaviour. I also need to see whether `BeamQuader` is still needed at all. A test should analyse a quader that differs from the stored `BeamQuader` and assert that the preferred face and classification match the passed quader's geometry.